Three problems in the error library make it hard to rely on. Turning on ThrowExceptions has no visible effect, because the exception is raised and then lost. The library also throws by default, which surprises callers who never asked for it. And a log path set on one instance does not reach the next instance created under the same app name. Exceptions should surface only when requested, and the log location should persist between instances.

The block that handles errors wraps its work in a bare catch. That catch also seems to swallow the exception the class raises itself when m_throwexceptions is set, so callers never see it. I'll narrow the filter to let through only that raised exception (sEX) and keep ignoring the rest, such as failures while writing the log. Once throwing actually works, leaving m_throwexceptions defaulting to true would break every existing caller, so the default becomes false and throwing is opt-in.

For the log path, the setters for LogErrors and ErrorLogFile currently just store the value. I'll have both call Initialize(), which probably writes the log path to a temp file keyed on AppName and reads it back. That is why the test sets AppName to "obmeNoTests": the temp file name, "obmeNoTests_Err.tmp", is then predictable. Setter order matters, since the read can happen before ErrorLogFile is set, so I still need to check how Initialize behaves at each step. The test should pin down three things. With ThrowExceptions on, SetErrors(Exception) throws and HasError is true. A fresh ErrorsLib with the same AppName and LogErrors on reports the earlier log path. And the test deletes the temp file afterwards.